Two things go wrong in the subnet calculator. With mask bits set to 32, the subnet list does not step one address at a time, so it does not read .0, .1, .2. And while the IP address box holds an incomplete value such as "172.16.0.", changing the number of subnets should leave the chosen subnet mask alone. Both cases should behave predictably instead of producing odd results.

The subnet table decides its /32 special cases by comparing the subnetMask string with "255.255.255.255". That choice sets the first host offset, the broadcast offset, and the step between subnets, which is inverseSubnetMask plus 0 for that mask and plus 2 otherwise. For a /32 the host count, inverseSubnetMask, is -1. If the string test fires, the step is -1. If the string differs at that point, the test never fires. Either way the rows probably do not come out as .0, .1, .2. I'll key the logic on inverseSubnetMask < 1 instead, because that value is what actually sets the spacing. The step becomes inverseSubnetMask + 2 always, which is 1 for a /32. The broadcast becomes inverseSubnetMask + 1, which is 0, so it equals the subnet. The first host offset is 0.

The second problem is in the routine that starts from the class default mask. For class E or an unknown class, such as a half-typed address, subnetMask stays empty. The routine then goes on to convert that empty string to binary and rebuild state from it. I'll return early in that branch so nothing changes. The tests should cover the /32 rows, mask bits reading 24 after picking 255.255.255.0, an empty network address, and the mask surviving a change of subnet count.